The Office script, like several other game scripts, tracks which rewarded-ad reward is pending in a field called just `r`. Its meaning is explained only in a doc comment and a Russian inline note, so anyone reading the ad purchase methods or `HandleShowResult` has to look back up the class to learn what `r == 4` means. The field should have a descriptive name that says it holds the pending ad reward, used the same way across the scripts. Gameplay and reward behaviour must stay exactly as they are; this is only about readability.

Today Office has a private int `r`. Each rewarded purchase method (BuyUpgradeProfitR, BuyUpgradeSaleR, BuyUpgradeChanceR, BuyWorkerR, BuyTimeR) sets it to a code from 1 to 5 and then shows the rewarded video if `Advertisement.IsReady("rewardedVideo")`. When the video ends, HandleShowResult reads `r` and, only on `ShowResult.Finished`, applies the matching reward to floor `off`. Profit has a cap of 125, sale a cap of 50, chance a cap of 25, and worker and time have their own branches.

The trouble is only the name. A single letter says nothing, and it sits next to similarly terse fields like `w` and `off`. The meaning lives in a summary comment and a Russian note beside the declaration. The same pattern, with the same name, appears in Pelmseh, Shark and PDM, so I want one name across all of them: `pendingReward`. That fits how the value is used. It is written when the player asks for a reward and consumed later, in the callback.

I could replace the numeric codes with an enum, which the 1 to 5 comments seem to invite. But that changes the field's type and every comparison, and the other scripts use different code sets: Shark and PDM declare the field as long, and PDM goes up to 9. A plain rename stays behaviour-neutral and can be applied the same way everywhere. Moving to an enum can come later if wanted.

What has to change in Office: the declaration (the Russian comment stays), the five setters, the comparisons in HandleShowResult, and the HandleShowResult summary, which mentions `r` by name and needs rewording. The field is private, so no outside code or serialized inspector data refers to it. It is not public or serialized, so no scene data should depend on the name. In the other three scripts the same rename also reaches doc comments that mention `r`, such as PDM's note about `r = 4`. I need to make sure I catch only the field and not other identifiers that contain the letter, like `rand` in Shark, or the loop variables.

On edge cases, the behaviour keeps its existing quirks. The reward code is set before the readiness check, so a request with no ad ready still overwrites the pending value, and a finished video grants nothing past a cap. I am not touching either of these. The rename should not change which branch runs for any value.

For testing, there is little logic to pin down. The useful check is that each R method still sets the matching code and that HandleShowResult, given Finished, applies exactly that one reward within its cap. Given Skipped or Failed, it should apply nothing. A compile of all four scripts confirms no stale `r` reference remains.